The register read and write helpers in the HWT9073CAN controls give their byte buffers vague names: a list called `datas` in one file, `regVal` in another, and a read buffer called `data` in one place and `id` in another. None of these names say that each buffer is a single protocol frame sent to the device. The buffers should be named consistently across these helpers so a reader can tell at a glance that they hold outgoing frames. This should be a rename only, with the bytes sent, their order and every call left exactly as they are.

Both files build short five-byte frames and hand them one at a time to `DeviceModel.SendProtocolData`. For a write, that means a fixed frame FF AA 69 88 B5, then FF AA with the register and the value low byte first, and, when `isSave` is set, a trailing FF AA 00 00 00. For a read, it is FF AA 27 followed by the address low byte first. The logic is fine. The problem is naming. `datas` is awkward, `regVal` suggests the list holds register values rather than whole commands, and `id` for a read request is plain misleading. Since each byte array is exactly one frame, I'll rename the lists to `frames` and the read buffers to `readFrame` in both files, so the same concept has the same name everywhere.

I considered folding the duplicated branches in this file's `WriteReg` into the shape the other file already uses: an unconditional unlock and write, plus the save frame only when `isSave` is true. That would be tidy, but it changes structure in what should be a pure rename. Keeping the diff mechanical makes review trivial, so I'll leave that cleanup for later. The comments about byte order already describe what the frames contain, so they stay untouched. The other file passes `-1` as a second argument to `SendProtocolData` and this file does not. I keep each call exactly as it is.

These are locals, so nothing outside the methods refers to them and no other code needs updating beyond the two files. The project should simply compile. A worthwhile test captures what `SendProtocolData` receives for a write with `isSave` both true and false, and for a read. It should pin down the exact frame bytes and their order, including a negative value encoded in two's complement low byte first. That way the rename is proven to change nothing on the wire.